The pause menu's control-type handling uses the bare numbers 1, 2 and 3 for gyroscope, accelerometer and touch. It does this when it reads the saved "controlTypeChosen" preference, when it falls back from an unavailable sensor, and when a checkbox writes the choice back. Other parts of the game already refer to these control types through shared named definitions. The menu should use those same definitions, so it cannot quietly drift out of step with the code that consumes the preference. The values stored, the fallback order and the checkbox behaviour must not change.

The menu's setup reads "controlTypeChosen" from PlayerPrefs, with 1 as the default. It enables each checkbox according to the stored availability flags and checks whichever one matches the saved choice. When the gyroscope is unavailable and the choice is 1, it moves the choice to 2. When the accelerometer is unavailable and the choice is 2, it moves it to 3. If neither sensor is available, it forces 3, and a choice of 3 checks the touch box. The three checkbox handlers each write 1, 2 or 3 back to the same key and then raise "controlTypeChanged" and "messageCheckBoxClicked". All of that meaning rests on the literal integers, plus a few comments that spell out the mapping.

The problem is duplication of meaning. The game already has Types.controlType_Gyroscope, Types.controlType_Accelerometer and Types.controlType_Touch. Whatever reads this preference to pick an input scheme probably compares against those names. If one side ever changes, the menu keeps its private copy of the numbers and silently saves or checks the wrong option. Because these names already exist, nothing else in the project needs to change to use them now.

I'm going to swap every literal in this flow for the matching Types constant. That covers the GetInt default, each equality test, each fallback assignment, the forced-touch condition and its assignment, and the three SetInt calls. I'm not adding a local enum or private constants to this class. That would just create a second source of truth, which is exactly the problem. Changing the preference to store a string or an enum name would break values players have already saved, and the consumers would have to change too. The integers stay as they are; only their spelling moves to the shared names.

The key assumption is that the Types constants hold 1, 2 and 3 in that order. The surrounding comments still say "1 = Gyroscope", "2 = Accelerometer" and "3 = Touch". The fallthrough comments also talk about (2), (3) and "a saved choice of 1". I need to confirm the values in Types before relying on this. If they differ, existing saved preferences would map to different options after the change, and those comments would be wrong. If they match, the comments remain accurate, though they could later be reworded to use the names. The cascade itself is order-sensitive: gyroscope falls to accelerometer before the accelerometer block runs, so an unavailable pair ends at touch. Substituting names leaves that sequence unchanged.

Edge cases I want to keep identical are these. A missing preference defaults to gyroscope. A gyroscope choice with only the accelerometer available ends up on the accelerometer box. A choice with neither sensor available ends on touch. The "!= touch" guard in the forced-touch branch remains a no-op when the choice is already touch. The handlers still write only when their box is checked, so unchecking a box as a side effect of picking another doesn't overwrite the saved value.

A test should set the availability flags and the saved choice in PlayerPrefs, run the menu's setup, and assert which single checkbox ends up checked. It should cover each combination above, including the empty-preference default. A second check should tick each box and assert that the stored integer equals the corresponding Types constant and that the two messages are raised.